The public property on ClientUsage that tracks how many occurrences have already been written to the database is spelled "OcccencesStored". The misspelling makes the code harder to read and search, and it leaks into callers and doc comments. It should be spelled correctly everywhere, with no change in behaviour.

ClientUsage keeps a running total of occurrences that have been persisted, in OcccencesStored. The constructor sets it to zero. MarkAsStoredInDB adds the delta that was just sent to it, so Occurrences minus this value is what remains unsent. The store routine computes that difference before calling the stored procedure, and its comment gives the example of 7 total minus 5 stored sending 2. Only the spelling is wrong. The logic is fine, so I want a pure rename to OccurrencesStored with no semantic change.

Since the property is public, every reference has to move together or the build breaks. That means the declaration, the constructor initialisation, the increment in MarkAsStoredInDB, its summary comment, and the subtraction in the store routine. I'd rather rename it outright than keep an alias under the old name. An alias would preserve the typo for no benefit, unless something outside the solution binds to the property by name, for example through serialization or reflection, and that still needs a look. A compile plus a test that 7 total after 5 stored yields 2 sent would pin down that behaviour is unchanged.